The Gate.io kline stream factory, like the other Gate.io factories, still refers to the old exchange id constant and the old UsdtFutures market type. It should follow the renamed shared exchange identifier and the Futures market type, so it builds and futures callers still get the futures service.

Right now GateIoKlineStreamServiceFactory.GetService compares the incoming exchange id to GateIoApi.ExchangeId, ignoring case, and returns null for anything else. It then switches on the market type: Spot gives the spot service, UsdtFutures gives the futures service, which can be null when none was supplied, and every other value gives null. The shared naming is moving to GateIoExchange.Id and MarketType.Futures, so this file has to follow or it stops compiling and stops answering futures requests.

I am renaming only. The case-insensitive match, the null for an unknown id or market, and the possibly-null futures service all stay as they are. The same swap is needed in the ticker, ticker stream, kline REST, market-data stream, instrument and account-info factories, and their GetSupportedMarketTypes lists need to say Futures as well. The comments that still mention UsdtFutures probably need a look. A test should check that "gateio" in any casing with MarketType.Futures returns the futures service, that Spot returns the spot service, and that a foreign id returns null.